The transfer import does not reliably write flight details back to reservations. Only rows with an empty type are processed. When a group holds several vouchers, only the last matched reservation is saved. A row can be reported as "Voucher Bulunamadı" just because an earlier row in its group belongs to another hotel. A missing transfer type mapping can still end up OK. Only one customer per reservation gets the arrival flight. Padded or combined directions queue no times. Departure can pick up another row's operator. Failed saves are counted as transferred and logged several times. Every row should be handled and reported accurately.

The list that drives the grouping is built by ordering olist by Type and then keeping only rows whose Type is null or empty. As a result, lastr ends up holding only null or empty keys, and any row with a real Type is never processed. The filter has to go so that every distinct Type becomes a group. Inside each group, orez is reassigned for every matching row, but the save block after the row loop runs once and uses whatever orez was left. Every other reservation touched in that group is modified in memory and never persisted.

I could save inside the row loop, but then a reservation shared by several rows would be saved once per row. Instead I'll collect each matched reservation into a per-group list once the reservation lookup succeeds, skipping duplicates by reference. Then I'll run the existing retry-and-save block once for each entry, setting orez to that entry each time. omes is created inside that loop, so each reservation starts from a clean message. A flag tracks whether UpdateReservation returned ErrorType 0. AktarilanKayitlar only receives the reservation when the flag is set, instead of receiving every processed reservation regardless of outcome.

The error bookkeeping also needs tightening. A returned error currently calls AddError and adds to HataliKayitlar on every attempt, the exception path adds again, and the final ErrorType check adds once more. I'll call AddError for a returned error only when i is 2, which is the last of the three attempts. I'll drop the per-attempt HataliKayitlar add and guard the remaining adds with Contains, so a failing reservation appears there once. The behaviour of marking all rows with that voucher as NO stays as it is.

The row-level bugs are separate. Vocvarmi is overwritten with its hotel-prefix filter, so later rows of the same group only see vouchers of the first row's prefix. A local filtered list fixes that and leaves the group list intact. In both the arrival and departure branches, a missing CrossTransferType sets NO but falls through, so a later success can overwrite the status with OK while the error text stays. Adding continue skips that detail. The arrival assignments only touch customers matching customerIndex[0]. Departure already uses customerIndex.Contains, so I'll use the same test for arrival. The flight-time queuing compares Yonu with exact equality to "A" and "D", while the detail check uses a trimmed Contains. I'll make the queuing match that check so padded or combined directions behave consistently. Departure relies on opr from an earlier arrival pass, which may belong to another row's reservation. I'll look it up from orez.CheckinOperatorId in the departure branch too.

There are edge cases. An empty grupRez means nothing is saved for that group, which matches rows that all failed early. A reservation matched in two different groups could be saved twice, which is acceptable. The Contains checks on HataliKayitlar compare by reference, which is probably enough here since the objects come from the same fetch. I should confirm that customerIndex holds ints, because Contains with GetValueOrDefault depends on that. The departure branch already uses it the same way.

Tests should cover these cases. A group with two vouchers should save both and list both in AktarilanKayitlar. Rows with different hotel prefixes in one group should both find their vouchers. A missing transfer mapping should leave the row NO. Every matched customer should get the arrival flight. A Yonu like " A" should queue a time. A departure-only row should use its own reservation's operator. A reservation whose save keeps failing should appear once in HataliKayitlar, be absent from AktarilanKayitlar, and have a single error logged.